Proposing an XMP timing for a profile that has no frequency is currently accepted, even though the timing cannot be converted into clocks. A non-zero timing on such a profile should be refused as out of range. It should be accepted when a frequency for that profile is proposed together with it.

ValidateProposal checks each proposed XMP value with profile.IsProposedValueValid(field, value, speed). For timings, speed is the frequency the profile will have: the one proposed now, else the one already proposed, else the profile's own. On an empty profile all three can be missing, so speed is 0. The validity check probably still passes in that case, and a time that cannot be turned into clocks gets through. Rather than rely on each field check handling a zero speed, I refuse up front: when speed is 0 and the value is non-zero, it is ValueOutOfRange. A zero value stays allowed, because clearing a timing on an empty profile is harmless. The summary comment needs a sentence about this.

For the test I take profile 3, which is probably empty in the test setup. Proposing CL 40 alone has to report ValueOutOfRange for that control. Proposing FrequencyMT 4800 and CL 40 together has to succeed, which shows the speed is taken from the same proposal.